When I import an Icepak project from a folder that no longer exists, the import fails without telling me why, and nothing explains the failure. The add-in's error ("The specified project does not exist") should reach me the way the host's message view shows it, and no model should be left behind in the project.

Right now, importing an Icepak project from a missing folder goes nowhere visible. The add-in probably does publish an error for this case, but in the test harness that drives the GUI command through Run, that message never reaches the console the user would watch. The user sees no reason for the failure. I want the published add-in error surfaced on output the same way the host's message view presents it. That is better than adding a separate check in the test layer, because the message has to come from the add-in itself.

For the test, I capture Console.Out and restore it in a finally block so other tests are not affected. I run "Import Icepak Project" with file pointing at a "gone" path under the input folder. I assert that the captured text contains "The specified project does not exist" and that no "model" file appears in ProjectDirectory. That confirms the failed import leaves no "model" file behind. How the message is routed to the console still needs checking in the harness code.